Three constructors in this class each declare a throwaway local that casts the attached customer's ID just to test for zero. The duplicated fetch and cast clutter the code. Drop them so bNoCustomer is driven by the class's own customer ID, with the no-customer behaviour unchanged.

Each of the three constructors assigns customer from the transaction's "Customer" and then declares a local int CustomerID by casting QSSession.Get(customer, "ID"). It uses that local only to set bNoCustomer when the ID is 0. That local probably shadows a CustomerID member of the class, so the same read and cast is repeated three times. This matches the other cleanups going in alongside, which inline single-use temporaries.

I'll delete the local in all three places and leave bNoCustomer = (CustomerID == 0) to resolve against the class member. Before relying on that, I still need to check two things: that a CustomerID member exists, and that it reads ID from the customer field assigned just above rather than a value cached earlier. Otherwise the no-customer check would silently change. A test should build each constructor with and without an attached customer and confirm that bNoCustomer is true only when the ID is 0.